Lightning bought with diamonds can be bought without limit. A stage should allow only three uses of it. After that, the buy button in the power-up row should stop responding, and the player's diamonds should stay untouched. Without this cap a player can spend their way through any stage.

Today the lightning test only covers one purchase. A returning player at stage 11 opens the tooltip and buys lightning. After waiting, the status returns to WAITING_INPUT and the enemies are struck. Nothing checks what happens on later taps. I am adding a per-stage limit. The PowerUpManager will subscribe to UiUtils' disable and enable events. On enable, it sets each row's buy and rewarded buttons to interactable only if StageUtils says the stage still has meteor or lightning uses left, so a spent power-up stays shut.

I will extend the existing test rather than write a new one. It is the natural place for this. The player starts with 60 diamonds, which is probably enough for several buys. The test buys lightning three more times after the first: the second and third use the remaining stage uses, and the fourth tap should do nothing. It then checks that the status is WAITING_INPUT and that exactly three lightning prices, taken from PowerUpFactory.GetPowerUpPrice(1), have come off the diamonds. The test name should also state the limit of three uses per stage.